The PDF domain support code is moving onto the Rational.Test.Ft namespaces, and this file's using block still pulls in namespaces that either no longer resolve or aren't needed. Trim it so the file compiles cleanly against the current namespace layout without stray imports.

The header of this file imports RationalTestScript, Rational.Test.Ft.Domain.Util, and an ImageListLayer alias from Rational.Test.Ft.Sys.Graphical, alongside the other Rational.Test.Ft namespaces and the Win32Layer, ToolBarLayer, ToolTipLayer, Rect and Point aliases. The surrounding work moves the Pdf domain files from Privaro.Test.Ft to Rational.Test.Ft, and while doing that I want each file's imports to be only what it uses. These three look unused here, and a namespace that doesn't exist would break the build outright, so I drop them rather than try to keep them valid.

I keep the Point alias to System.Drawing.Point, since other files in this move add the same alias to avoid ambiguity, and I leave the other aliases alone. Before dropping ImageListLayer I still need to search the body for any reference to it, or to a type from Domain.Util or RationalTestScript, since a leftover use would fail to compile. The real check is that the project builds with no unresolved type or namespace errors.